When I change a K-field (2005, 2006 or 2434) on a dimension that has only one axis and apply it, the part program gets the trace command in front of the dimension, as expected. But if I edit that same field again and apply once more, a second trace command is inserted instead of the first one being updated. Multi-axis dimensions behave correctly. Every later apply should update the existing command for single-axis dimensions too, so the part program never gets duplicates piling up in front of a dimension.

The writer for a dimension first reads the chosen K-field values out of the grid. For a dimension with several axes it walks every row of that dimension, and otherwise it reads just the row at iRowIndex. It then handles each of the three K-fields the same way. If IsKField2005TraceCommandInThePPBeforeTheDimension (and its 2006 and 2434 counterparts) is not yet set on the selected axis, it inserts a new trace command, reads back its unique ID with GetUniqueID, and stores that UID and the flag. If the flag is set, it finds the command again with cmds.FindByUniqueID using the stored UID and rewrites only the value text.

The duplicates come from the storing step. Recording the UID and setting the flag sit inside a check that TotalNumberOfAxisInTheDimensionCmd is greater than 1. For a single-axis dimension that check fails, so nothing is stored and the flag stays False. The next apply therefore looks like the first one and inserts another command. The comment above the loop already states the intent: every axis sharing the dimension name records the new UID so that a later call updates instead of inserting. The guard simply keeps that from happening when there is one axis.

The simplest fix is to drop the guard in all three places and always run the loop over myDimensionAxis that matches on item.Name = SelectedDimension.Name. For a single-axis dimension the loop then matches the selected axis itself, probably only that one, and stores its UID and flag. For multi-axis dimensions nothing changes. I considered adding an Else branch that writes straight onto SelectedDimension. That would duplicate the assignments and create a second path that could drift from the loop. The loop already covers both cases as long as SelectedDimension is itself one of the entries in myDimensionAxis, which I still want to confirm where the list is built.

One edge case follows from the name match. Any two axes in myDimensionAxis with the same Name will share one trace command. That is already how multi-axis dimensions work, but it now applies everywhere, so I should check that names are unique per dimension command. The Else branch relies on FindByUniqueID returning the command. If the user deleted the trace command by hand in the part program, the stored UID no longer resolves. That behavior is not new, but a single-axis dimension can now reach that branch, so the case becomes more likely.

In the same area, the K-field index lookups on mySupportedKFelder move from Item to Items for K2005, K2006 and K2434, in both the multi-axis and the single-axis read. Presumably that is how the supported K-field collection is reached by key, but I need to check its definition so this compiles and resolves the same keys. The clearing of WasKFieldModified on the rows stays as it is.

A test should take a single-axis dimension, set K2005, K2006 and K2434, apply, then change each value and apply again. It should check that exactly one trace command of each kind sits before the dimension and that it carries the second value. It should also check that the selected axis now holds the UID and has the flag set after the first apply. A matching run on a multi-axis dimension should confirm that every axis of the dimension still gets the same UID and that one command serves all of them.